A hotfix install with old-file removal enabled fails when the destination folder does not exist yet, such as on a first install onto a fresh machine. A first install should simply place the file and not trip over the missing folder.

When bRemoveOldFiles is set, the operation builds a FileInfo from DstFilePath and lists every file under its DirectoryName with Directory.GetFiles across all subdirectories, so it can remove them later. On a first install that folder is not there, and GetFiles throws on a missing directory. The whole operation fails before anything is copied. The fix is to check Directory.Exists first and fall back to an empty list when the folder is missing. A missing folder means there are no old files to remove, and the exclusion filtering and later cleanup should then just have nothing to act on. I would rather not catch DirectoryNotFoundException, because a plain existence check states the intent more clearly.

I would probably also confirm that the copy step itself creates the missing folder. The test should pin that down. It runs the backup, install and commit flow with removal enabled into a "new" subfolder that does not exist yet, then asserts that the installed app.dll there matches the signed package byte for byte.